F_RUNSQL accepts a connection name but always runs the query against the primary database, so statements meant for the second database land in the wrong place. Separately, F_SIFRECOZ corrupts decoded text that contains non-ASCII characters, such as Turkish letters, into question marks.

Right now F_RUNSQL takes a `con` argument and ignores it. It always builds its SqlConnection from C_DATABASE.DB_CONNECT(true). Callers that pass "conn2" expect the second database, so their queries run against the wrong one. The smallest fix is to choose the connection string from `con`: DB_CONNECT2(true) when `con` equals "conn2", and DB_CONNECT(true) for anything else. That fallback keeps every existing caller working, including ones that pass an empty or unrelated value. I should check that DB_CONNECT2 accepts the same boolean argument. I should also check whether other helpers in this class have the same ignored parameter.

F_SIFRECOZ decodes base64 bytes with the ASCII encoding. ASCII turns every byte above 127 into "?", so multi-byte characters are lost. UTF8 keeps plain ASCII text identical and restores the rest. This only works if the encoding side produces UTF8 bytes, so I need to look at it. A test should round-trip a string like "ğüşİ" and confirm that "conn2" reaches the second database.